The UI-driven tests are unreliable under Mono. Each test sets a Windows Forms synchronization context on whatever thread xunit happens to run it on. The status window's worker then posts its progress reports and its final close back to a thread that may no longer be pumping messages, so forms can hang or miss updates. I want every test that creates forms or starts the status window's worker to run on one stable UI thread. Exceptions and assertion failures must still surface to xunit as normal test failures.

Right now the StandIn constructor and the settings-form test's Start helper each call SynchronizationContext.SetSynchronizationContext with a fresh WindowsFormsSynchronizationContext on the current xunit thread. The comment in StandIn assumes this makes reports and closing reach "the window's thread". Under Mono, though, the Windows Forms context posts to the thread that first created such a context. After that, any test running on a different xunit worker thread builds forms and workers whose callbacks land elsewhere. Setting the context per test cannot fix this, because the target thread is fixed by whichever thread got there first.

So I'll take those per-test calls out and add a static Ui helper. It owns one background STA thread that drains a BlockingCollection of actions for the whole run. Before each action it installs a WindowsFormsSynchronizationContext, so code that reads SynchronizationContext.Current sees the Forms one. Ui.Run queues the test body, blocks on a ManualResetEventSlim until the body finishes, then rethrows any captured exception through ExceptionDispatchInfo, which keeps the original stack trace for xunit. Putting a context on each xunit thread is the approach the current code suggests, and it is the one that fails. Marshalling everything onto one long-lived thread matches how Mono actually behaves.

Every test that builds forms or a StandIn needs to become an expression-bodied Ui.Run lambda: the settings-form tests, the adjuster and event-log tests, and the dial/read/write/firmware tests. Tests are serialized on that thread, which is acceptable for UI work. A test that deadlocks will block Run indefinitely, since Wait has no timeout. What to pin down: worker reports still reach the status window's text, and a failing assertion inside Run is still reported as a failure.